The work order project package data access class no longer builds. The field enumerations it relies on for the work package list view, the work order header view, the configuration package items schema, the assigned equipment/service item schema and the assigned list view's additional fields now use new member names. Sibling classes are being moved to the same names. Cancelling a work package and copying a configured package's equipment and service items into a work order need to compile again. They should read and write the same columns and model-state keys under the current names, with no change in behaviour.

Right now this class points at enum members that the schema and view classes no longer expose. The cancel path reads and writes the work package's cancel date through `View.WorkPackageList.Fields.CancelledDate`. The description update reads the order header's description through `WorkOrderHeader.Fields.wrkDescription`. The package-items routine uses several older names: `EquipmentOrServiceItemGUID`, `ConfigPackageREFGUID` and `Quantity` on `ConfigurationPackageItems`; `OrderGUID`, `PackageGUID` and `EquipmentItemGUID` on `EquipmentServiceAssignedItem`; and `Site_GUID` on the assigned list's additional fields. None of these resolve any more, so nothing here compiles.

The fix is to point each reference at its current member: `Cancel_Package_Date`, `Description`, `EquipmentServiceItemGUID`, `PackageGUID`, `Quantity_Needed`, `WorkOrderGUID`, `WorkPackageGUID`, and `SiteGUID` for the additional field. The logic stays exactly as it is. The UPDATE still sets one date column by work package GUID. The description still gets the "Work Package cancelled on:" prefix. The `RecordInUse` check still makes repeat calls exit early. The new rows are still built the same way. Other classes are being moved to renamed members in the same way, for example the `SecurityMonitor` fields and `NumberPlanListing.Fields.Directory_Number`, so this is one piece of a wider rename.

I considered an alternative: keep the old names as extra enum members with the same values, so that this file would not need touching. I'm rejecting it. Much of this code turns members into strings through `.ToString`, both for hash table keys and for DataRow column lookups. Two enum members sharing one value make `ToString` ambiguous, which would quietly produce the wrong key or column name. Writing the column names as string literals would compile, but it would give up the compile-time check that caught this break in the first place.

The risky parts are the places where the enum name is used as a runtime string rather than passed through `Fn`. The cancel description reads `p_modelState.HashTable(Cancel_Package_Date.ToString)`, so whatever fills that model state has to use the new key, or `CDate` will receive Nothing. The dropdown lookup stores the site under `SiteGUID.ToString` before calling `GetDropdown_ForServerAction`. That method probably reads the same key, and I still need to check it and the view's additional-field columns. The config package rows are indexed by `Fields.X.ToString`, so the DataTable returned for `cpTable` must carry columns with the new names. I also want to confirm that `PackageGUID` on `ConfigurationPackageItems` really is the reference column that used to be `ConfigPackageREFGUID`. It feeds both `ConfigLineGuid` and the contract line GUID, and a different package GUID there would link items to the wrong line without any error.

Beyond this file, any caller that fills the model state for the cancel path, and any form or UI binding keyed on the old strings, probably needs the same rename. A search for the old member names and their string spellings across the project will show what is left. Nothing else in the assumptions changes. `Rows(0)` on the order header still needs at least one row, and the `DbType.Date` write still drops the time part.

Tests should pin down a few things. Cancelling a package should set the cancel date column on the right package row, and should prefix the order description with the cancellation text followed by the old description. Adding a configured package should insert one assigned row per config item, with the work order GUID, work package GUID, quantity, item GUID, site and config line filled in. A second call for the same package should add nothing. When no item is available, the warning should be recorded and that row skipped.